The future-price lookup for a product gives wrong or failing results depending on the server's regional settings. Today's date is put into the SQL text in a culture-specific format, which the database may misread or reject. The lookup should work the same under any culture.

Right now the query that finds future prices for req.UrunId builds its SQL text with string.Format. It drops DateTime.Today straight into the literal compared against tarih. That uses the current thread culture's default DateTime formatting, which includes a time part and uses locale-specific day/month order and separators. On a Turkish or other non-US culture the database can read the day and month the wrong way round or fail to parse the literal. So the "strictly later than today" filter, which is meant to treat a price dated today as current, cannot be trusted.

I keep the text command and the existing false argument to ExecuteReaderCommand. I format the date as yyyy-MM-dd under CultureInfo.InvariantCulture, which needs a using for System.Globalization. That gives an unambiguous date-only literal. Dropping the time also keeps the comparison at day level. A parameterized query would be cleaner, but the executer probably takes only a string here, so that needs a separate look. A test should run under a non-invariant culture such as tr-TR and check that the generated SQL contains today's date as yyyy-MM-dd. It should also check that a price dated today is left out.